The dungeon drops viewer (91004) and the help viewer (60061) keep their text only in plain string properties, so nothing on screen shows it. Their text should appear in real UI labels, and the tests should check what the label shows, not a detached field.

Today DungeonInfoView.Content and HelpViewer.HelpText are auto-properties. The dungeon test asserts "吕布" through Content, which only proves that a string was stored somewhere. It would still pass if the screen never displayed the text. I plan to give each viewer a public UILabel field, labelContent and labelHelp. The existing properties stay as pass-throughs to the label's text, so callers that set Content or HelpText keep compiling and now drive the label. I prefer this to deleting the properties and rewriting every setter, and it keeps one source of truth.

The dungeon assertion should then read labelContent.text directly, so it pins down what is rendered. In BattleCrossTests I add a click on BattleCrossFightTableViewScript that opens help, then assert labelHelp.text starts with "跨服争霸：". One edge case: the getters now dereference the label. The prefab or test setup probably needs the label wired, and I still need to check that.